Every caller of the temp-file helper has to pass the trailing boolean, even though most pass false. The enrollment export code repeats that literal for its PNG and JSON files. Calls that want the usual behaviour should be able to omit the flag, giving shorter and clearer call sites.

Right now GetTempFileName in GalnoBex.IO takes subDir, extension and a required bool startScub. In the CID-to-Progeny enrollment export, the image file and the data file are both requested with that flag set to false. The meaning of startScub is unclear from the name, and a bare false at each call adds noise without telling the reader anything. To clean this up I am giving startScub a default of false in the helper's signature. That way, callers who want the common behaviour leave it out, and the few who need true still pass it. I prefer this over adding a second overload because one signature is enough and it keeps one code path.

Since the default equals the value these calls pass now, dropping the argument here keeps the behaviour the same for both files. Other callers that pass false probably can be trimmed in the same way, and callers passing true must keep it, so those call sites still need a look. Making the parameter optional does not break existing call sites in source. Callers in other compiled assemblies would not need a rebuild. A test should check that calling the two-argument form produces the same kind of path as calling with false: in the given subdirectory and with the given extension.